Resetting a Privavex graphic style does not fully undo it. The category overrides and the background come back, but the view keeps whatever display mode (and template) the style left it in. A plan that was in Shading before the style was applied is not in Shading after Reset. Reset should put the view's display mode and view template back to what they were before the first style was applied in this session, so that applying and then resetting leaves the view as the user had it.

Right now Reset clears the overrides only for the style's own categories, and only when CheckView passes and the view has no template. Its comment says the display mode is deliberately left as it is. Apply probably changes the display mode, and possibly detaches the template, since it can only override a view with no template. Nothing keeps the earlier state, so Reset cannot restore it. The background already has this handled: its original colour is saved once so that a second preset does not overwrite it. I want the same "first Apply wins" rule for each view's DisplayStyle and ViewTemplateId.

I will keep a static dictionary keyed by the view's UniqueId. Apply fills it only when no entry exists yet, so switching between presets does not replace the true original. Memory for this session is enough; I don't want another settings file for per-view state. Inside Reset's existing transaction, after the overrides are cleared, I look up the entry. I set DisplayStyle back, and I set the template back only when it was a real id. Then I remove the entry so that a later Apply records a fresh baseline.

There are edge cases. The saved display style may not be valid for that view, and the saved template may have been deleted in the meantime. Each assignment goes in its own try/catch so one failure does not stop the other restore or roll back the override reset. The snapshot is taken before the Apply transaction starts. If that transaction fails, the entry is still the real pre-Apply state, so that is harmless. The existing Reset test should start the plan in DisplayStyle.Shading and check that it is Shading again after Reset, alongside the cleared line colour.